The target rows on the main screen have no visible claim controls. On the seven-day, achievement and daily-task rows, and on the age screen's target and epic-target rows, there is no claim button that can be clicked, no look for a target not yet reached, and no claimed look. The only way to claim is to call the row's handler directly. Each row needs a real claim button that claims when clicked, plus a not-reached look and a claimed look with the right art. The screen dump should show all three, so a player, and the tests, can see what state a target is in.

RegisterMainEntryParts fills in prefab parts for several main-entry panels. The age target rows only get their reward slots and one claimed mark, made through Objects(c.gameObject, "claimedMark", 1). The epic rows get the same, stored in claimdMark. TargetProgressProp gets no parts at all. The rows already have an OnClaimRewardBtnClicked handler and fields for a claim button and for the marks. Those fields stay empty, so nothing on screen reaches the claim. The current test gets around this by calling OnClaimRewardBtnClicked on Prop0 by name, which proves the logic but not the UI.

The fix is to build these objects as named children that carry a sprite, and to wire the claim button's click to the row's handler. The Button helper in this file returns nothing, and I need the GameObject back to store in the row's field. Objects makes plain objects with no art. So I'll add a small helper, Mark. It creates the child by name, adds a UISprite with a given spriteName, and returns the object. On the claim button I then add a UIButton and use EventDelegate.Add to bind its onClick to row.OnClaimRewardBtnClicked. I use the same helper for the looks that are only marks. The art names follow the row's role: ClaimRewardBtn, NotAchievedBtn and ClaimedMark.

TargetProgressProp gets claimRewardBtn, notAchievedBtn and claimedMark. Judging by the comment I'm updating, this one type covers the seven-day rows, the achievements and the daily tasks, so one registration serves all three lists. The two age row types get the same claim button. They also get a cannotClaimRewardMark using the NotAchievedBtn art and an alreadyClaimedMark using the ClaimedMark art. Their existing claimed-mark array becomes a one-element array holding a child named "claimedMark1" with a ClaimedStamp sprite. That keeps it distinct from the new alreadyClaimedMark, which has its own art. I'm assuming "claimedMark1" matches what Objects produced before, but that needs a check so the row's own code still finds it. The comment above the method also needs rewording to list the claim buttons, the not-reached looks and the claimed marks.

Which of these objects is active should be decided by each row's refresh code, not by the registration. Probably the screen dump leaves out inactive objects. If so, a reached-but-unclaimed row should show only its claim button, a row not yet reached only its not-reached look, and a claimed row only its claimed mark. I also need to confirm that Child gives a fresh child on each call, so the three marks of one row don't end up sharing an object.

The seven-day test should stop calling the handler and click UIMain/theSevenDayTargetPanel/targetRoot/theTargetPropRoot/Prop0/claimRewardBtn, then take a screen right after. Before the claim, it should pin Prop0's claimRewardBtn with sprite ClaimRewardBtn and Prop1's notAchievedBtn with sprite NotAchievedBtn, with crystals at 300. After the claim, it should pin Prop0's claimedMark with sprite ClaimedMark and crystals at 350, which is the 50-diamond reward. That shows the click went through the button and changed the row's look.

Adding that screen moves every later screen index up by one: store, first charge, picked, melted and package. Those lookups all need shifting, or they will check the wrong dumps. The store check of 250 crystals still holds, because the 100-crystal offer is now paid from 350.